In the deleted-file recovery code, several local names and one struct name are cryptic. The OFS/FFS data size per block is called `g`, and the FAT cluster size is `c1`, which looks like a cluster number. The long-name list handed to the short entry is `long2`, and the FAT scan state struct is `Fid`. Anyone checking the block and cluster arithmetic has to decode these first, which makes the recovery logic slow to review and easy to misread. Please give them names that say what they hold, with no change at all in behaviour.

The Amiga orphan scan in this file works out how many bytes each data block carries. That is 512 for FFS and 488 for OFS, and the value sits in a local named `g`. It is then used to compute the expected block count and the length of each copy, and to place each copy's destination offset in `h2.Data`. The name gives no hint of any of this, so readers have to rely on the comment about the 24 byte OFS header. I want to rename it `perBlock`. That matches the `PerBlock` name that the writing side in the Amiga filesystem code appears to use for the same quantity, so a reader can compare the two.

On the FAT side, `c1` holds `f.ClusterSize`. It sits beside loop variables `c` and `k`, which are cluster numbers, so `c1` reads like "cluster one" rather than a byte count. That matters in the directory walk, where it is passed as the length for each cluster. It also matters in the data copy, where `Math.Min(c1, sz - h.Found * c1)` decides how much of the last cluster to take. The name `clusterSize` makes those expressions read as the comments describe them, for example the 1024 byte cluster and 2500 byte file example.

Inside `Walk`, `long2` is the list of long-name entry indices collected before the current short entry. The code swaps it out with `parts` and starts a fresh list. `longParts` says exactly that. The struct `Fid` carries the image bytes, the PC flag, the layout, the alive set and the found list for one FAT scan. Its name is unclear, and `FatScan` describes its role. The struct is private to this class and is referenced only in `Walk`'s signature and where the `scan` instance is built, so renaming it touches only those places.

I am deliberately not restructuring anything. I could fold the per-block value into a shared constant, or pull the cluster size from `scan.f` inside `Walk`. Either would change call shapes in a file whose logic is subtle: the reversed table slot order, and the OFS header checks on block type, owner and sequence number. A pure rename keeps risk near zero. Other files get the same treatment in parallel, such as the sector count in the CBM code and the previous data block link in the Amiga writer, so this stays consistent with that.

The edge cases are the arithmetic ones, and they must come out identical. The values to watch are the `(long)i * perBlock` offset casts, the rounding up in `expect` and `blocks`, the `o + n > d.Length` guard, and the 0xE5 deleted marker check that feeds `LongName`. I will check that every occurrence of each old name is replaced, since a missed `g` or `c1` would fail to compile rather than misbehave. I also need to make sure that no new name shadows an existing member. Probably nothing else refers to `Fid`, but a project-wide search is worth doing.

Tests should pin down that recovery output is byte-for-byte unchanged. On an OFS image, a deleted 1000 byte file should report 3 expected blocks and recover its data. On FFS the same file should report 2 blocks. On a FAT image with 1024 byte clusters, a deleted 2500 byte file should recover all its bytes across three clusters. A deleted folder's contents should still be found through its "." entry. Existing recovery tests, if present, should pass untouched.